The boulder hit achievements do not line up with their names. kLog25Ach completes after 20 hits and kLog50Ach after 30, when they should take 25 and 50. There is a second problem: a reused boulder can start rolling again after a freeze ends, even though it was reset and its trigger has not fired.

In OnHurtPlayer, each hit adds one step to three counters through AchievementProgressThisLevel. The targets are 10, 20 and 30. kLog25Ach and kLog50Ach are named for 25 and 50, so the second and third targets are wrong. I'll set those two targets to 25 and 50 and update the summary comment to match. kLog10Ach stays at 10. Players who are partway through may now finish these later than before. That is probably fine, but the counter's storage still needs a look.

Reset sets rigidbody.isKinematic back to true, which puts the boulder back in its waiting state. It never clears isActive, though. Code that ends a freeze probably turns physics back on when isActive is set, so a recycled instance rolls without its trigger firing. Clearing isActive in Reset fixes this where the reuse happens, without adding guards to the freeze code. A test should reset an active boulder, start and end a freeze, and check that the boulder stays kinematic until its signal arrives. Another test should check that the counters complete at 10, 25 and 50.